A typed adapter collection enumerates two ways. Through its own type it yields the adapter type T, and through the untyped base collection it yields plain service adapters. Walking the adapters should behave the same whichever type the caller holds, so the collection should expose one consistent enumeration, the base collection's.

Today AdapterCollection<T> derives from AdapterCollection and also implements IEnumerable<T>. It hides the base enumerator with a `new GetEnumerator()` that walks the collection cast to the base type and casts each ServiceAdapter to T. So `foreach` binds to a different method depending on whether the caller holds the generic or the base type. Code that inspects implemented interfaces, perhaps the XML configuration loading or XmlDomSerializer, probably sees an extra generic enumerable there. I'd rather not keep a second path that only re-casts what the base already yields. Adding and refusing adapters of another kind stays the job of AddAdapter.

I drop the IEnumerable<T> interface and the hiding enumerator, and with them the now-unused System.Collections.Generic import. Callers that used the generic enumerator, such as any LINQ over Adapters or a `foreach` that relies on T, still need a look. A `foreach` with an explicit T variable still compiles with a cast. Tests should pin down that adapter names enumerate in order after add, remove and move, and that lookup by name still works.